The MainForm source file, like many others in the VV client, carries `using` directives for namespaces it never references. This clutter hides the file's real dependencies and makes leftover couplings harder to spot. The file should keep only the imports it actually needs and still build and behave the same.

MainForm currently imports several namespaces that nothing in the file seems to use: Nomad.Controls, RemoteController.Resource_Handling, GarraRexControlGlobal, VV.GlobalEventIndicator, GarraRexProjectGlobal, VV.GlobalPopupAlert, ProjectUserRight and UseFunctionSet. The same cleanup is underway across the project, for example Nomad.Controls, GarraRexControlGlobal and ICSharpCode.SharpZipLib imports in other files. I plan to delete only the unused directives and leave the code itself alone. I am not switching to fully qualified names or aliases, because removing an import that is never used changes nothing.

The risks are extension methods, designer-generated partial-class code and the MainForm partial files, because a type they use may resolve only through one of these namespaces. Ambiguity is also possible, where a removed import currently shadows a type name. The check is a full build with no errors or new warnings, and MainForm should still open in the designer. Since runtime behavior does not change, the build is the real test.